For PIT documents, the default for fields 21 and 30 checks the raw field value against zero directly. That fails when the stored raw value is not a numeric type. The check should compare the field's numeric value, so the defaults still apply (21 from 20, 30 from 29).

At present, when the master document is a PIT, the code reads the raw value of field 21 through this.GetField("21").Value and compares it to zero. If it is zero, doc["21"] is set to doc["20"]. Field 30 is handled the same way, defaulting from doc["29"]. The comment says the raw value is tested here instead of the indexer. I am keeping that. The problem is that Value is probably not a decimal, or not always one. Comparing it directly against 0 then either fails to compile or does not compare numerically, so an empty field may never pick up its default.

I am wrapping both reads in ToDecimal so the comparison is numeric. I am not switching to doc["21"], because the comment says the raw value is tested here. The check that follows, doc["21"] > doc["20"], stays as it is. A test should confirm that on a PIT document, a zero or empty raw field 21 takes the value of 20, and a zero or empty raw field 30 takes the value of 29. It should also confirm that a nonzero value is left alone. It is probably worth checking how ToDecimal handles null or empty strings.